If a target folder path is typed with a trailing directory separator, the list output misnames itself and its root line. The file should still be called "targetのファイル一覧" and start from the "target" root, in both text and CSV output. That is how a pasted or completed path usually looks.

FormMain normalizes targetFolder in two places. A bare drive ending in ":" gets "\" appended, and a path ending in a literal "\" has that character removed. Where Path.DirectorySeparatorChar is not a backslash, a trailing separator survives. The folder name is then probably taken from an empty last segment, which breaks both the output file name and the root line. I will test for Path.DirectorySeparatorChar instead. I also need a guard so a filesystem root is not stripped to an empty string. Path.GetDirectoryName returns Nothing for a root, so I only remove the separator when it returns something. A ":\" drive root is already excluded by the outer check. Both normalization sites need the same edit.

The test types the folder plus a separator and clicks Run twice, once with ListOutputCsv off and once with it on. It checks that the parent folder gets "targetのファイル一覧.txt" and ".csv". It also checks line index 4 of each file: the text root line starts with "target", and the CSV root line ends with the folder path without its trailing separator.